When a backup plan's database or log backup fails, the error only goes to the MarketBackup service's own log file. Administrators watching the Windows Application event log see nothing. The failure should also be recorded there as an error, like other service events, so it gets noticed.

Today OnException passes a format string and its arguments (plan.Name, the "журнала базы" or "базы" choice from isLog, and plan.BaseName) to Service.Log.WriteException. So the message exists only inside the file logger. I want the same failure to go to the Windows event log. I'll use Service.WriteEvent, the static helper being added on the service class, which writes under MarketBackupLogName and appends the exception's Message. To keep both outputs identical, I'll build the text once with string.Format and pass that single string to WriteException and to WriteEvent with EventLogEntryType.Error. That means importing System.Diagnostics here.

The other catch blocks for plan loading and service startup get the same pairing, and start/stop get Information entries, so this file follows a consistent pattern. One thing still needs a check: what happens if WriteEntry throws, for example when the event source isn't registered, since that exception would escape from OnException. A test should confirm the event entry's text matches the file log message and that the error type is used.